In the level button's locked-level prompt, the callback for the "no" answer has a garbled name that suggests an "OK" handler. That misleads anyone reading or wiring up the yes/no dialog. The name should plainly say it handles "no", and behaviour should stay the same.

When a locked level is tapped, the button plays the smashed sound and calls LandenexManager.self.messageBoxYesNo with the title "Locked!", the question "Would you like to unlock every level?" and two callbacks. HandleHandleYESFunction opens Landenex_Purchase. The other callback goes back to the simple level select through Landenex_LevelSelectSimple.show(false, false), and it is named HandleHandleokFunctioninOKFunction. Going by the nearby comment and the yes/no pairing, it handles the "no" answer, and the name hides that. I'll rename it HandleHandleNOFunction so it pairs with HandleHandleYESFunction. A cleaner name like onNo would break that symmetry.

This is a pure rename. The body, the argument order passed to messageBoxYesNo and the behaviour stay the same. It is a private method, so probably the only reference is the call in this class, but I'll search the project to be sure. A test only needs to confirm that declining the prompt still returns to the simple level select and accepting still shows the purchase menu.